The intel text chooser stores the stage read from the hub return record in a variable called `records`. That name suggests a count of records, not a stage number, so the `>= 4` check reads as if it were about how many records exist. Rename it so the stage threshold is clear to anyone reading the code.

Right now the method reads the "stage" field from the "hub_return" object under `Prefs.gateway` through `J.I`, with the current `stage` as the fallback. It stores the result in `records`. When that value is at least 4, it picks the BUILD FARM intel text. Otherwise it picks the ARCADE CROWN text. If `Prefs.campaignComplete` is set, the POST-CAMPAIGN text replaces either one. The logic is correct, but `records` misleads: the value is a stage, and the comment above it already says so.

I'm renaming it to `intelStage`. That ties it to its purpose and avoids shadowing or confusion with the `stage` parameter that serves as the fallback. Behavior stays exactly the same: same lookup, same `>= 4` threshold, same override order. The variable is local, so nothing else in the file should need to change. An existing test on the text selection, if there is one, should still pass with stage 3, stage 4, and campaign complete.